The internal access layer that every IFC entity class overrides uses one-letter method names such as a, b, c and d, heavily overloaded. A call like a("OfOrganization") reads an inverse set, a("OfOrganization", set) writes it, a() clears the object and a(int) sets the step line number. The code and its doc comments are hard to follow and easy to misuse. I want these members to have names that say what they do, across every entity class and every caller, with no change in behaviour for building, linking or serialising models.

Right now each entity class overrides a family of members from InternalAccessClass. In the organization class, a(ArrayList) fills Identification, Name, Description and the two lists by position. a() clears the fields and the inverse sets but keeps the step line number. a(string, object) and a(string) write and read the IsRelatedBy, Relates and Engages inverse sets, and throw for any other name. b(string) answers whether a name is one of those inverses. b() and c() return the parameter type names and classes. a(int) stores the step line number, and d() and b(ArrayList) get and set internalObjects. The helpers linkAddress, unlinkAddress and the address loop use b, a and a again to keep each address's "OfOrganization" set in step.

The problem is purely one of readability. Overload resolution on argument types is the only thing that tells apart five different meanings of a, and the doc comments have to say "in the order given by b() and c()", which tells a reader nothing. In linkAddress the null-then-create-then-add pattern is correct, but you only see that after working out which a is which. Every new entity class or helper repeats the same guesswork.

I will give each member the name of its job: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. I also considered keeping the short names and adding descriptive wrappers that forward to them. That would double the override surface and leave the opaque names in use. I also considered improving only the doc comments, but the comments are already what points at b() and c(), so that fixes nothing. A straight rename is simpler. The overrides are declared sealed override, so the compiler will reject any class that still uses an old name once the base declarations change. That helps make the sweep complete.

Behaviour must stay exactly as it is. getInverseValue and setInverseValue still throw a RuntimeException for unknown names. hasInverse still returns false for them. reset still leaves stepLineNumber alone. unlinkAddress still does nothing when the address has no such inverse or its set is null. linkAddress still creates the SET first when the inverse exists but holds null, which is the normal state after reset. The type-name array and class array keep the same five entries in the same order.

The rename has to land everywhere at once. That means the abstract declarations in InternalAccessClass, the Ifc4 and Ifc2x3 variants of this class, the type-object classes with their DefinesType linking, and every other entity class and reader or writer that calls these members. Doc comments that name the old members have to be updated too, such as the note on stepLineNumber and the comment that says the inverses are filled from outside. Anything that looks these members up by string or reflection would not be caught by the compiler, so that still needs a look.

Tests should fix the behaviour, not the names. setParameterList with five entries should fill all attributes, and a shorter list should throw. Linking an address whose inverse set is null should create the set and contain the organization. Unlinking should remove it, and unlinking from an address without the set should be a no-op. getInverseValue with an unknown name should throw, and hasInverse should return false. After reset, every field should be null but the step line number unchanged.